The solbenia example program logs in, prints a quote, buys at market and prints the fill update, then logs out. It never shows the account's state after the trade. It should also print the account summary after the fill, so users see cash and floating P/L come out of the session.

Right now the example opens a session, issues a market BUY of 10000 on instrument 1 and waits up to 10000 ms on printer.Filled. Then it closes the session and disposes the gateway. The account side of the API is never touched. The tests are being extended to check cash balance, floating P/L, the account list and account details after the same market buy. It makes sense for the example to show at least the summary, so a reader sees the post-trade figures.

I'll print the summary after the fill wait and before session.close(). I'll take the account id from session.listAccounts()[0] rather than hard-coding 1001, since the example can also run against a URL it is given. That assumes at least one account exists, which is fine for a demo. It also relies on AccountSummary's string form being readable, which still needs a look. If the fill wait times out, the summary may not reflect the trade yet. The header comment gets updated to mention the summary.